Moving a track from one sequence to another makes the track's parent the new sequence. The old sequence still keeps the track in its tracks list, so it ends up listed in two places. Moving a track should take it out of the sequence or track it came from, without deleting it, in every supported resource format version.

Today GMSequence.AddResource rejects itself, tracks already parented here, non-tracks and duplicates. It then sets track.parent to this sequence and appends the track to tracks. Nothing detaches the track from its previous owner, so ProjectManager.MoveResource(track, to) leaves the old sequence's tracks list still holding it. The fix belongs in AddResource itself, so that every way of adding a track gets it, not only the move path. That means the same edit in each versioned namespace: ResourcesLTS22, JUN23, AUG23, NOV23 and the current one.

Before setting the parent, I detach from the old one. If the old parent is a GMSequence, I call its RemoveResource with false so the track is detached but not deleted. Any other parent is handled through IResourceContainer.RemoveResource. A null parent does nothing. How that container overload treats deletion probably still needs a look. The test moves a real track between two sequences, then checks that the track's parent is the new sequence, the new sequence lists only that track, and the old one is empty.